The table proxy classes for the HLM tables in the Horizons Manufacturing Suite dictionary now carry the Taltetra product prefix in their class names, but this accessor class still declares and returns the old Hlm-named types. Until it follows, it refers to types that no longer exist. Every accessor here should hand back the renamed proxy and its shared instance. The public property names and the dictionary names in the OriginalName attributes must not change, because existing callers reach these tables through those properties, and renaming them would break every caller.

Each property in this class wraps one dictionary table. Examples are Z67HlmCostCenterSetupDupcs, ZS3HlmEcoFgHistDup, HlmTableInfo and HlmImportTemp. Each is tagged with its Dexterity resource name through OriginalNameAttribute, such as "Z67_HLM_Cost_Center_Setup_DUPCS" or "HLM_Table_Info". Today each one is typed as an Hlm-named proxy class, for example Z67HlmCostCenterSetupDupcsTable or HlmTableInfoTable, and its getter returns that class's static _Instance.

The proxy classes themselves are being renamed so that the HLM token in the class name becomes Taltetra. Those class definitions live elsewhere in the project, and I still need to confirm that every Taltetra-named class exists under the exact spelling I use. Once the old names are gone, these accessors stop compiling, so each declared type and each _Instance reference has to move to its new name.

I am deliberately changing only the types, not the property names. The property names are the public surface callers bind to. The other accessor files in this rename keep names like HlmEcoRefDes, Z69HlmCostCenterSetupDup and EcoAddHlmItemAddonRecord for the same reason. One of their comments notes that normalising such a name breaks every caller that uses it.

The OriginalName strings also stay exactly as they are. They name resources in the Dexterity dictionary, and the rename does not touch those. Whether the renamed proxies still look up their wrapped table by the HLM_-style dictionary name needs a look, though that is probably the case.

I could leave forwarding types under the old names, or rename the properties to match the new types. The first keeps two names for each class. The second breaks callers. Retyping in place is the smallest change that keeps existing code working.

A caller that only reads through a property, with var or member access, will not notice the change. A caller that declares a variable of the old Hlm type will need updating, and that is unavoidable once the classes are renamed.

The casing varies from entry to entry, and the substitution has to follow it exactly:
- A Z67 or Zs prefix before Hlm, as in Z67TaltetraEcoFgHistDupcsTable or ZsTaltetraEcoCpntDtlDupTable.
- An uppercase ZS3, as in ZS3TaltetraEcoFgHistDupTable.
- Hlm in the middle of the name, as in Z67IvItemMstrTaltetraAddonDupcsTable.
- Hlm at the very start with nothing before it, as in TaltetraTableInfoTable, TaltetraTableSetupTable, TaltetraTableInfoDuplicateTable and TaltetraImportTempTable.

The doc comments in this file say certain lookalike tables are separate shared instances, for example HlmTableInfo versus HlmTableInfoDuplicate, or Z67HlmSetupEcoDup versus Z67HlmSetupEcoDupcs. Those comments stay accurate because each property still maps to its own class and that class's own _Instance. I must take care not to collapse two lookalike names onto one target. The same retyping is needed in the sibling accessor files, for tables and procedures alike, while the HMS_-named proxies keep their names.

A test should check each of the following by reflection:
- Every property name in this class is unchanged.
- Its OriginalNameAttribute value still matches the original dictionary string.
- Its property type is the expected Taltetra-named proxy.
- Two reads of the same property return the same object.
- The pairs documented as distinct, such as HlmTableInfo and HlmTableInfoDuplicate, return different objects.

A clean build of the whole project is the other check. It would catch any reference left pointing at an Hlm-named type.